The scanner port's data handler updates form controls directly from the serial event thread. That can throw cross-thread exceptions or corrupt the UI. The shared message routine blocks on Invoke, so it can deadlock when the UI thread is waiting on the port's thread, for example while closing the port. Scanner and error text should reach the form reliably without hanging it.

In the scanner branch of the serial handler, `richTextBoxEx1.Text` is appended straight from `serialPort2`'s DataReceived thread. The "Scanner is OFF" message and the catch block's `ex.Message` are written to `MsgLab.Text` from that thread too. The presetter path goes through `ShowMsg` instead, but `ShowMsg` uses `this.Invoke`. Invoke waits for the UI thread. If the UI thread is blocked on this port's thread (say, inside a Close), both sides wait forever. I'm switching `ShowMsg` to `BeginInvoke`. It queues the delegate and returns, and messages still arrive in order. I'm also routing the scanner read through `ShowMsg`. That way both ports share one marshalled path rather than each handler dealing with threads its own way.

For the two direct `MsgLab` writes, I'm using a small `RunOnUI` lambda helper rather than declaring more delegate types. It needs to use `BeginInvoke` as well, so it can't bring back the deadlock. If it doesn't exist in the class yet, I have to add it. One thing to check: `SetMsgText` may write to a different control than `richTextBoxEx1`, or replace text instead of appending. If so, scanner output would move or overwrite what was there. Also, `BeginInvoke` throws when the form's handle isn't created or has been disposed, so I need to look at what happens to late events during shutdown. A test should close the port while data is still arriving and confirm nothing hangs and no cross-thread exception is raised.